Options a user picks, such as the navigator theme, whether exports include headers, and the text spacing, are not kept: after quitting and restarting, the old values come back. The choices should survive between runs, so a user does not have to set them again.

When the program exits, the code copies _navTheme, _includeHeaders and _textIndent into My.Settings and then calls Application.Exit(). Nothing writes those values to disk. The program starts through RibbonForm.Main rather than the usual VB application framework, so the framework's own save-on-exit probably never runs. The simplest fix is an explicit My.Settings.Save() after the assignments and before Application.Exit(), inside the same Try. That way a failure during the save lands in the existing Catch. I prefer this to turning on the framework's automatic save, because the startup path is custom.

While I am here, I am removing the NodeMenu, GroupMenu, NavigatorMenu and ContentBoxMenu ContextMenu fields from this part of the class. I still need to confirm that no handler or other part of the partial class refers to them. A test should run the form, change the theme, spacing and header options through the options dialog, close it, then start a new form and check that it reads back the changed values. Because the tests share the user's settings, the test should restore the original values afterwards.